The measurement panel has three problems. If the AC driver fails to initialize when Measure is pressed, the error escapes the click handler with no message to the user, and the Close button stays disabled, so the form is stuck. In simulation, the cycle-measure loop shows the same simulated readings on every pass until Measure is pressed again, which does not look like live data. The simulated crest factor is computed as current times a factor divided by current, which gives NaN when the current is zero. Initialization failures should be reported and leave the form usable. Cycling should vary the readings, and the crest factor should always be a number.

In cmdExeMeas_Click, when initMeasFlag is clear, the handler looks up frmRFPCfg through Application.OpenForms and calls ACdriver.Initialize with the form's resourceDesc and standardInitOptions plus the NumPhases/Model/Trace driver setup. Any exception from that call leaves the handler. initMeasFlag stays false and measData never runs, but cmdClose, which was disabled earlier in the handler, is never enabled again. The user sees nothing useful and cannot close the form.

I'll wrap the lookup and the Initialize call in a try/catch. The catch shows ex.Message with an "In Function: cmdExeMeas_Click" suffix under the "RFPCfgControl" caption, enables cmdClose, and returns. Returning before initMeasFlag = true matters: the next press will try to initialize again instead of acting as if the driver were ready. I'm putting the lookup inside the try as well. If the form isn't open, the cast yields null and the dereference would throw, and the user should get the same message and recovery in that case. I'd rather handle this locally than let it reach a global handler, because only this handler knows Close has to be re-enabled. I'll rewrite the comment so it describes the recovered state.

In measData, simulation makes one System.Random and one NextDouble draw per call, and the while (cycleMeasFlag == true) loop reuses that single randNum. Every pass therefore writes identical values. Drawing a fresh randNum at the top of each pass fixes this. I'll keep the same Random instance, because new instances created in quick succession can share a seed. The first draw before the loop still serves the non-cycling single-shot path. The comment above the Random should say that a new value is drawn on every pass.

The crest factor is rmsCurr * (3 + (randNum - 0.300)) / rmsCurr in both the cycle loop and the single-shot branch. The current cancels, so the intended value is 3 + (randNum - 0.300), which lies in [2.7, 3.7). A zero current gives 0/0 = NaN, and the text box would show "NaN". I'll write the simplified expression in both places so they can't drift apart, and update the loop's comment so it no longer mentions NaN. The rounding and formatting stay as they are.

A test should make Initialize throw and check that exactly one message contains the exception text and "cmdExeMeas_Click", that cmdClose is enabled, and that initMeasFlag is still false, so the next click retries. For the crest factor, a zero simulated current should produce a finite value between 2.7 and 3.7 rather than "NaN". For cycling, the test should check that consecutive passes can differ, which probably needs a way to inject or observe the random source. Other changes in this set fix related test and driver paths for LD modules and connection handling, but this file only needs the three changes above.